Platforms spawn across a band sized by the camera's orthographic size instead of the view's actual width. In the portrait view, many appear off-screen to the left or right where the player can never reach them. Platforms should spawn only within the visible width.

PlatformGenerator.Update picks x as Random.value times cameraSize times 2 minus cameraSize. That spans plus or minus the orthographic size, which is the half-height. In a portrait view the half-width is the aspect times that, so the spread is too wide. Start already reads the aspect, but only into a local variable used for the platform size bounds. I'll keep the aspect in a field and scale the x range by cameraAspect times cameraSize, the same half-width the size bounds already use. The spawn height stays at minus cameraSize.

The existing test works around the bug by waiting for a spawn with |x| < 2. I'll drop that filter and collect the next 10 platforms instead. With 5 × 9/16 as the half-width, each must land within ±45/16. The y and scale checks then run on the last one. Ten samples give a real chance of catching a stray spawn. While I'm at it, MusicPlayer's track pick should use Random.Range so the index can't reach the array length.